Enum members for test chart type, status, PDF service results and dialog site codes have cryptic or inconsistent names (OPEN, TEST_PRINT, CODE32, D). Callers in the test chart wizard should use the clearer, descriptive names so code reads consistently and the renamed enums compile everywhere.

In this view model, the check for whether the selected chart can be edited or deleted compares ChartPrintSeletedItem.Testchart.Type against TestChartType.OPEN. The delete-failure handler reports the MSG_0079 error under SiteCode.TEST_PRINT. These enum members are being renamed across the project: TestChartType.OPEN becomes UserSpecified, and the test chart site code becomes EditTestChart. Once the old names go away, this file no longer compiles. The change here is only in naming. The condition and the message key stay as they are, so a chart the user added still passes the check, and the same delete-failed message still appears.

Sibling files in the same namespace get the same treatment. Status values become Processing, Error and Created, and PdfBoxSerivceResult is settled on Success. Other site codes get descriptive names as well. Before I finish, I still need to search for any remaining uses of the old identifiers. A test should check that a UserSpecified chart enables delete and that a failed delete shows MSG_0079 under EditTestChart.